The conversion option tests keep their own private copy of the helper that opens the Miscellaneous Options dialog, applies some settings, and clicks OK the way a user would. The generation option tests already have an identical helper. Two copies can drift apart: if the dialog or the way OK is handled changes, one copy might get fixed and the other might not. Only one version of this "set options through the dialog" step should exist and be shared, so both test classes drive the dialog in exactly the same way.

Right now ConversionOptionTests has a private static SetMiscOptions helper. It creates a winMiscOptions, shows it, runs the caller's setter, raises Click on cmdOK, and then calls Dispatcher.UIThread.RunJobs. GenerationOptionTests has a private SetMiscOptions with the same signature, documented as setting options in the dialog and clicking OK as a user does. Its opening lines, create and Show, match the copy in ConversionOptionTests. I expect the rest of its body is the same too, but I should confirm that before deleting anything. If the two differ, for example in whether RunJobs is called, the conversion tests could start behaving differently once they switch over.

The best fix is to keep a single copy. GenerationOptionTests already owns a helper with a doc comment, so I'll change its visibility from private to internal and delete the copy in ConversionOptionTests. The other option is a new shared test utility class. That would be a little cleaner, but it means a new file to solve a small duplication, and both classes live in the same test assembly, so internal is enough. Calling through GenerationOptionTests.SetMiscOptions is slightly odd, but the tests already reach across classes the same way with SnippetConverterTests.ConvertInMainWindow, so it fits the existing style.

Once the helper is gone, ConversionOptionTests no longer needs the using directives for System (for Action), Avalonia.Interactivity (for RoutedEventArgs), or Avalonia.Threading (for Dispatcher). I'll remove them to avoid unused-using warnings and keep Avalonia.Headless.XUnit, Dorbevo, and Xunit. Four call sites need the class prefix: the keyword-renaming test, the commented define macro test, the TRUE/FALSE literals test, and the unsigned bitmasking test. The lambdas stay exactly as they are. The helper is static and creates a new dialog on every call, so there's no shared state between the two classes to worry about. Each test still starts with TestApp.ClearSettings where it did before.

No new tests are needed, because the existing ones already cover the behaviour. After the change, each test still checks the options object, for example that Options.CppInput.Include_Commented_Define_Macro is false or that Convert_Unsigned_Integer_To_Smallest_Signed_Type_With_Bitmasking is true, and then checks the converted Java output. If those assertions still pass in both classes, the shared helper is applying the dialog changes through OK just as the private copy did.